LaunchUWPService no longer agrees with the shared LogMgr log library on log level names. Its calls to the log are written against a level name that the rest of the product, including GarvaNor and the common log used by the app, does not use. This probably stops the service helper from building against the current LogMgr. Every log call in the service should use the library's informational level again. The log text and file location should stay the same.

LaunchUWPService creates its own Log on the file under PROGRAMDATA\OEM\Alririo Collection\log.txt in SetDebugLogPath. That is the same product log the shared Common._Log writes. CallService then writes progress lines through it: connection start, connection failure, connected, and a successful response. All of these pass LogLevel.Information. Elsewhere the code now uses LogLevel.ENUM_Info and LogLevel.ENUM_Error, for example in GarvaNor's wish-list and price code and in the example program's calls to the shared Common._Log. So the LogLevel enum in LogMgr probably names its members that way now, and Information is most likely gone. That mismatch is the fault.

I could add an alias such as Information back into the enum so old callers keep compiling. That would leave two names for one level and keep the drift going, so I would rather move this caller onto the library's names. Every call in this file is informational, even the connection-failure line, which simply returns. ENUM_Info is the direct match for all of them. I am not reclassifying the failure as ENUM_Error here, because that would change what the log reports, not just fix the naming. The message strings and the log path stay as they are.

Other projects that still use old names like DEBUG or ERROR need the same treatment. The remaining callers across the solution still need a search for stale LogLevel members. A test, or at least a build check, should confirm the project compiles against LogMgr. It should also confirm that SetDebugLogPath still produces a "[SetDebugLogPath] Log Start." entry in the log file at the informational level.